The comment above the tab switch in the account statement payment-details code doesn't explain why the switch must come before loading the details. It should state the real reason: under Mono, column settings applied before the grid is first shown get lost. Otherwise a later tidy-up might reorder the code and break it.

When a statement line is chosen, the handler returns early for details starting with "TR> ". Otherwise it sets LblPaymentDetailsInfo from the row's Details and Date, then sets TcStatement.SelectedIndex to 1 before the sales-income section loads data and configures columns. The current comment says the grid makes its columns only once it is shown. That is vague, and it reads as if the columns simply don't exist yet. The actual problem is that Mono builds the grid's columns again when the grid is first shown, so any column settings made earlier are thrown away.

The code is correct, so I am only rewording the comment to name Mono as the cause and say what is lost. I am not moving the tab switch or re-applying the settings after a shown event. The order is already right, and a clear warning is the cheapest way to protect it. Nothing else needs to change. No test applies, though a manual check on Mono that the column settings survive would confirm the reason.